Satellite search matches a typed text anywhere inside a name. A short query like "a" turns up unrelated satellites such as "ISS (ZARYA)", so results are noisy. Searches should match only names, or words within them, that start with the typed text.

Right now FindSatellites queries with name LIKE '%text%', so a lone letter matches any satellite whose name holds it anywhere. The test for SatellitesCollection.FindMore with "a" relies on that and expects both "ISS (ZARYA)" and "VANGUARD 1". I want prefix matching on the whole name or on any word in it. That means two patterns: text + "%" and "% " + text + "%", combined with OR. Paging and ORDER BY name stay as they are. Splitting words in C# after loading would break LIMIT/OFFSET paging, so I keep the filtering in SQL. The word-start pattern only splits on spaces, so a word after "(" such as "ZARYA" won't match.

The test needs a query where prefix matching is clearly different from substring matching. "v" should return only "VANGUARD 1", and the search should end after one step. The following "HST" lookup in the same test should still work.